After the final trial the study shows its end screen but never quits. A trial that times out is not cleanly closed, so its data file may keep growing or mix with the retry. One of the twenty obstacle layouts is never drawn. Fix all three.

The obstacle sequence comes from Enumerable.Range(0, 19), which yields 0 through 18. Layout 19 can never be picked, so I widen the count to 20. In RunGameOverSequnce the call to DataRecorder.StopDataRecording only runs when recordDataOn is true. The timeout path probably clears that flag before this coroutine runs, so the recorder is never stopped and the lost trial's file stays open. I'll stop recording unconditionally, since the flag is set false right after anyway. Stopping twice should be harmless, but I still need to check that in DataRecorder. At the end of the study I'll start quitgame so the app closes after the end screen. The AI manager gets the same two edits so both stay in line.

Tests should pin down four things. A timed-out trial's file stops growing. The retry writes a new file with the same condition and a proper header. A full run produces one file per trial. The application quits a short while after the end screen appears.